Two places that check downloads read a byte size out of JSON metadata: the release asset list and a model file's "lfs" entry. Each repeats the same inline parsing, with a fallback to zero when the value is missing or not a whole number. The repetition makes it easy for the two checks to drift apart. I want the size read one way in both places, with exactly the same outcome as today, so that an entry without a usable size is still rejected.

In `LocalAi`, the asset lookup and the model-file lookup both read a size with the same pattern. They match the node as a `JsonValue`, call `TryGetValue<long>`, and use zero if that fails. Each caller then treats `size <= 0` as "no verifiable size". The asset path skips such an asset, and the model path throws `InvalidDataException`. There is already a small static `Text` helper that does the same thing for strings. Adding a companion helper for the long-valued case, placed next to it, fits the file's style better than leaving two copies inline or pulling both into a shared metadata type. Either of those would be more structure than two call sites need.

The helper has to keep the semantics exactly. A null node, a non-value node, or anything `TryGetValue<long>` cannot convert must all give 0, so the existing `<= 0` guards keep rejecting them. Negative values still pass through as-is and are rejected by the same guard. No caller outside these two needs to change. Tests should pin this down for both paths. A positive integer size is accepted. A missing size, a string-typed size and a zero size each lead to rejection: the asset path skips, and the model path throws.